Extra-hours capping can produce negative overtime. If the minutes already accumulated (for the day, or for the month) are above the configured maximum, the remaining allowance comes out negative, and the day's extra hours get reduced below zero. Once a limit is reached or exceeded, extra hours should be zero.

In three places the code caps tsExtraHours against a limit. The first compares against maxExtraHoursInMinutes using auxMinExtra. The other two compare against limitMaxExtraHours using auxMinExtraMonth. When the accumulated amount plus the new extra time goes over the limit, it sets iLimit to the limit minus the accumulated amount and turns that into a TimeSpan. The cause is that nothing stops the accumulated value from already being above the limit. Earlier data, a lowered configuration, or rounding can all do that. In that case the subtraction is negative, and TimeSpan.FromMinutes gives a negative span that would probably lower totals further along.

The simplest fix is to clamp iLimit at zero with Math.Max in each of the three spots. That keeps the existing branch structure and still allows partial extra hours when some allowance is left. I could skip the cap when the accumulator already exceeds the limit, but that would still need an explicit zero. A test should cover these cases: an accumulated amount above the limit gives zero extra hours, exactly at the limit gives zero, and one minute below the limit gives one minute.